The queueclient load methods (by Phone, IsBack, WXID, C1–C3 and N1–N3) quietly hide errors that happen while rows are being read. When a row fails to map, the error is logged. The method then returns whatever rows it had already collected, and the caller cannot tell that the list is incomplete. An empty list can mean "no match" or "the first row failed". The search in the proxy class can also return a Total alongside a partial page.

These methods should never hand back a short result as if it were complete. Read failures should reach the caller and still be logged.

Each load method builds a `List<queueclient>` and calls `cmd.ExecuteReader()` outside the try block, so a bad connection or SQL error already reaches the caller. The row loop sits inside a try. Its catch calls `LogHelper.Log.Error(ex)` and nothing else, and then the method returns `results`. The comments on these methods say outright that the list may be partial and that later rows are not read. The proxy class in the other file documents the same behaviour in its summary and in its search method, where Total can already be set while Objs holds only part of the page.

The cause is simply that the catch swallows the exception. Once it returns normally, the caller has no signal at all. The data looks valid, and any decision made on it, such as treating an empty list as "this phone has no queue entry", can be wrong. A mapping failure mid-row is exactly the case where the data is least trustworthy, so that is the worst moment to stay silent.

I see a few ways out. I could return null on failure, but every method here promises a non-null list, and null would just move the ambiguity to a different value. I could wrap the result in something that carries an error flag, but that changes every signature and every caller for a case that really is exceptional. I could delete the catch entirely, but then the log entry that operators presumably rely on would disappear. The smallest change that keeps the logging is a bare `throw;` after the log call. A bare `throw;` preserves the original stack trace, which `throw ex;` would not. It also matches how execution errors already behave, so the whole method ends up with one consistent rule: failures propagate.

The finally block still runs when the exception is rethrown, so `reader.Close()` is still called. That matters because, as the existing comment says, an open reader would block later calls that use `conn`. The no-match case is unchanged: `reader.Read()` returns false immediately and an empty list comes back, which now unambiguously means "nothing matched". For the search, Total and Objs are only returned together when the whole page was read.

Callers are the main ripple. Code that used to get a partial or empty list will now get an exception, so I need to check each call site of these methods and of the proxy search. Some may need their own handling, and some may end up logging the same error twice. The comments in this file and the class summary in the proxy file currently describe swallowing, so they have to be rewritten to say errors are logged and rethrown. I will apply the same one-line change to every catch in both files so no method keeps the old behaviour.

A test should force a mapping failure partway through the rows, for instance with a column value of the wrong type, and check three things. The method should throw rather than return a list. The error should be logged. A following call on the same connection should still succeed, which shows the reader was closed. Alongside that, a query with no matches should return an empty, non-null list, and a clean query should return every row. For the search, a mid-page failure should throw instead of returning a Total with a short Objs.